When a published sources package holds only the Sheets folder and no Bin folder, the updater cannot finish the update. The new sheet templates never reach the install, and the date of the last update is not moved on. A package with only sheets should still be applied: it should replace the sheets, leave the existing Bin untouched, and report the update as done.

After extraction, wc_DownloadUpdateSourcesCompleted moves "Extracted sources\Bin" and "Extracted sources\Sheets" into the dll path with Directory.Move and no check that either exists. A zip without a Bin entry has no Bin folder, so the first move probably throws. The Sheets move and the swap of updateCheckerFile into updateCheckerPrevFile then never run. I will guard each move with Directory.Exists instead of requiring both folders. Whatever the code does earlier to clear the old Bin still needs a look, because a sheets-only package must not remove the current Bin. The test expects old.txt to survive. While I am here, I will attach the DownloadFileCompleted handlers before calling DownloadFileAsync, so a fast completion cannot slip past them. Both handlers will also check e.Error, so a failed download that leaves a partial file is not treated as a good one.

For the tests, Serve gets a withBin switch that defaults to true, so the existing tests keep their zip unchanged. The new test serves today's date without Bin and sets the previous-update file two days back. It expects exactly one dialog, "ufmUpdated: Update ", and checks that Bin\Resources\old.txt still exists and Sheets\Beams\Steel\New.xltm arrived.